On the Advanced page of Tools > Options, the layout breaks once the page is placed in the dialog. The italic description that should head the page slides down over the row of checkboxes, and several checkbox labels are clipped at the right, so options like the port or distributed-upload settings cannot be read in full. The page should look as it was designed. The description should stay above all eight checkboxes, and every checkbox label, plus the box drawn to its right, should fit within the checkbox's width. Users cannot sensibly change settings they cannot read.

The page's InitializeComponent gives every control an Arial font at 13F, or 12F for linkRoutable, measured in GraphicsUnit.Point. The checkboxes have fixed locations, stacked from autostartCheckbox at y 65 down to listenCheckbox at y 219, with the check aligned MiddleRight. The description, textRegion1, is anchored Bottom | Left | Right, and so are portText and trRoutable. The page itself is docked to fill the dialog's placeholder panel. So its final height depends on the dialog, not on the height it had in the designer.

I see two separate causes. The first is the font unit. The widths of these controls were set with 13-pixel text in mind, which is what 13 points looks like at a lower DPI. At a typical 96 DPI, 13 points is noticeably taller and wider than 13 pixels. The label plus the right-aligned check glyph then no longer fits, and the text is cut off. The second cause is the anchor on textRegion1. Its bottom edge tracks the page's bottom, so if the placeholder is taller than the designed page, the description moves down by the difference. The checkboxes keep their designed tops, so the description lands on them. The dialog base class now reserves caption room and shifts top-placed children, which changes the placeholder's size, so this overlap shows up reliably.

For the fonts, I'll switch every font on this page from GraphicsUnit.Point to GraphicsUnit.Pixel and keep the same sizes and styles. I could widen each checkbox instead, but that only moves the problem to the next DPI setting and means hand-tuning eight controls. Pixel units make the text exactly as large as the fixed layout expects. The cost is that on a high-DPI screen the text will not grow. This page already positions everything in absolute pixels, so that matches the rest of its layout. I'll change all of them, including the grouperBox1 caption, linkRoutable, label1, portText and both text regions, so the page stays visually consistent.

For the description, I'll anchor it Top | Left | Right. It keeps stretching horizontally with the page, but it stays at its designed position above the checkboxes however tall the placeholder is. portText, label1 and trRoutable sit low on the page near the bottom controls, so I'll leave their anchors as they are. If they are still bottom-anchored, they move with the page's bottom edge, below the checkbox stack, which is harmless. I should still check that they don't drift into listenCheckbox when the page is short.

One edge case is that textRegion1 is disabled and is a custom control with its own HoverFont and ImageBorder. Only its Font and Anchor change, so its painting should be unaffected. Another is that the page is built by OptionsDialog at runtime rather than by a designer. The layout has to hold once the page is docked into panelPlaceholder, not only at its design size.

A test should build an OptionsDialog, put a ConnectionControl into panelPlaceholder with Dock = Fill the way InitPanel does, show the dialog and pump messages. It should find the eight checkboxes inside grouperBox1 and assert that the description's bottom is at or above each checkbox's top. For each checkbox, it should also assert that TextRenderer.MeasureText of the label in the checkbox's font, plus room for the check glyph, fits within the checkbox's width. It needs to run under Xvfb so it exercises a real window and real font metrics.